The comments beside our entity ID constants cite where each number appears in the source, for example ShareCenter/Common.4.cs:89 for jzCashJnlGeneralTollItem. Several ShareCenter partial files are now known by descriptive names instead of numbered ones, so these citations point at files that are no longer there. Anyone checking why _GeneralJnltoll is 607, or why _ForgiftDetail is 963, hits a dead reference. I want every citation to name the current file, so each constant can again be traced to the code that uses it. The same goes for the other constant classes that cite these files.

The constants class is a table of numeric entity IDs: _PreJnlItem 922, _GeneralJnltoll 607, _MeterJnltoll 608, _TempJnltoll 610, the bank-journal toll items 611, 612 and 614, _GeneralPreJnltoll 747, _ForgiftDetail 963, BehalfPayment 2275176, and others. The numbers carry no meaning on their own. What makes them trustworthy is the trailing comment, which gives the table name and a file:line where the literal appears. Those citations are the only thing a reader has to check a value against.

Today several citations name numbered partial files under ShareCenter: Common.3.cs, Common.4.cs, Common.5.cs and VoucherTrans.8.cs. Those partials probably now go by descriptive names. The receipt-transaction SQL is in Common.RecTransSql.cs, the payment-transaction SQL in Common.PayTransSql.cs, the all-receipt variant in Common.RecTransSqlAll.cs, and the late-fee SQL in VoucherTrans.LateFeeSql.cs. The numbered names no longer lead anywhere. The mapping I rely on: Common.4 becomes RecTransSql, Common.3 becomes PayTransSql, Common.5 becomes RecTransSqlAll, and VoucherTrans.8 becomes LateFeeSql. I still need to open each target and confirm the literal sits where the comment says. I am keeping the line numbers as they are (89, 91, 93, 131, 133, 135, 331 and 407 in RecTransSql; 108, 109, 110 and 224 in PayTransSql; 454 in RecTransSqlAll; 290 in LateFeeSql). That is only right if the moves left the contents untouched, so checking each line is the main work.

I considered two alternatives. One was to drop file paths and cite only table names. The other was to cite a method name instead of a line. Both would make the comments last longer, but both throw away precision. The existing style, file:line beside the table name, is used throughout this class and its siblings. A narrow rename keeps the comments consistent, and any reviewer can check it line by line. Rewriting the citation scheme is a separate decision.

Some references need care. A few citations mix a ShareCenter path with a file from elsewhere, such as RecPayBill/HLifeEInvoiceRecBillData.cs. Those other halves stay as they are. Only the ShareCenter part changes. Some comments use the short form Common.3.cs without the ShareCenter/ prefix. I will keep the short form but use the new name, giving Common.PayTransSql.cs. Citations to ShareCenter/Common.cs, VoucherTrans.Data.cs, GDEAS/gsShareTypes.cs and BankTransferCompareData.cs are not affected by these renames and stay the same. The comment on BehalfPayment cites both Common.cs:851 and the former Common.3.cs:224. Only the second half changes. The constant values themselves do not change at all.

The same stale names probably appear in other constant classes. At least one sibling cites Common.4.cs:91 for CG_CashJournalLine (608). I will search the project for each old name, covering Common.3.cs, Common.4.cs, Common.5.cs and VoucherTrans.8.cs, so no citation is left half-updated.

Since only comments change, there is no runtime behavior to test. What I can pin down is consistency. A search should find no remaining references to the four old file names. A spot check of a few cited lines should also show the expected literal, for example 607 next to jzCashJnlGeneralTollItem at Common.RecTransSql.cs:89, and 963 next to jzForgiftDetail at line 407. If the project already checks these citations automatically, it should pass with the new paths. Otherwise a manual pass over the renamed references is enough.